The transactional data-access methods in CapaAcceosDatos.AccesoDatos.Transaccional report success even when the stored procedure affects no rows and the work gets rolled back. A caller that asks to update or delete a record whose key matches nothing, or to load a kit when there is none, gets true back and assumes the operation happened. That hides real failures from the business layer and the user. These methods should return false whenever their work is rolled back because nothing was affected, so callers can tell an applied change from a silent no-op.

Every one of these methods runs the same way. It executes the command inside a transaction, stores the result of ExecuteNonQuery in fieCommit, commits when fieCommit is greater than zero, and otherwise calls objTransaction.Rollback(). After that if/else it falls through to return true. The only way false comes back is through the catch block. A rollback caused by zero affected rows, such as a key that matches no header or no kit to load, looks exactly like a commit to the caller. The comments in several of these methods say so outright: "still returns true", "Returns true whether it committed or rolled back".

The fix I'm going with is to add return false immediately after the Rollback call in each else branch. That leaves the commit path and the catch path as they are. Another option would be a single result variable set in both branches. But each method already returns from inside its try block, and an early return in the rollback branch fits that pattern with the least disruption. Changing the methods to throw on zero rows would force exception handling onto every caller for a result that is ordinary, not exceptional, so I'm not doing that. The comments describing the old "still returns true" behaviour have to change as well. Where a comment restates the rule, it should say "returns false". Where a comment only justified the old behaviour, I'll delete it.

There's one edge case to flag. Some procedures may run with NOCOUNT on, and a comment even mentions that case. For those, ExecuteNonQuery probably returns -1 even when the work succeeds. They already roll back today, so nothing gets persisted either way. The difference is that the failure now shows up as false instead of a misleading true. Callers that ignored the return value, or that counted on true after a no-op, still need to be checked. Any UI messages that treated true as "done" will now correctly say that nothing happened.

Tests should cover three cases for each method. First, a matching key commits and returns true. Second, a key that matches nothing rolls back, returns false, and leaves the data unchanged. Third, an exception still returns false after the rollback.